The GetGameInstance filter-by-player test uses fixed player ids 7001 and 7002. When the test database is shared or reused, other runs or tests can leave instances under those ids, and the single-result assertion fails. The test should isolate its data so it passes reliably.

At present the test creates a game called "dice", adds one instance for player 7001 and one for player 7002, then queries GetGameInstance with palyerid=7001 and expects exactly one element through Single(). Because the ids are hardcoded, any instance left over from an earlier run, or from another test using the same player, also matches, and Single() throws. The real problem is that the player ids are shared state.

The fresh game id returned by AddGame is probably unique for each run, so I derive the player ids from it: 100000 + game for my instance and 200000 + game for the other one. The offsets keep the two ids distinct and keep them clear of small literal ids. That avoids adding random or GUID helpers. The query string has to use the same expression, or it filters for the wrong player. The assertions stay the same: exactly one instance, whose guid matches mine and whose parameters are JSON null.